ESpace owns several kinds of child objects: processes, SMS flows, web flows, new-runtime web flows, JavaScript and an invisible stylesheet. It does not declare them through the generic parent contract that other model classes use. So code that works with parents in a uniform way cannot reach these children. ESpace should be exposed as a parent of each of these child types.

Right now ESpace's partial declaration here names no parent interfaces. Across the model, classes like AbstractWebInteractiveContentNode, Theme, WaitActivity and JavaScript are being declared as Interfaces.IParent<T> for each child type they own, so generic parent handling can find them. I'll add IParent<Flows.Process>, IParent<Flows.SMSFlow>, IParent<Flows.WebFlow>, IParent<InvisibleWebStyleSheet>, IParent<JavaScript> and IParent<NRFlows.WebFlow> to ESpace. I declare them on the class instead of adding special cases for ESpace in the callers. The SMSFlows collection is getting exposed in the other ESpace partial, which probably backs one of these. The implementing members for each IParent<T> still need a check, probably against the existing collections.

WebFlow comes in two kinds, Flows.WebFlow and NRFlows.WebFlow, so I qualify each one. To keep Flows.X resolvable I switch the Flows import to using static ServiceStudio.Model.Flows, because Flows is a static container class like in the other files. A test should confirm that ESpace is usable through each IParent<T>, including both WebFlow kinds.